The digit-by-digit addition and subtraction routines in the BigDecimal class use opaque local names: t0 for the stack of sum digits, and t1, t2 and t3 for the difference digits, the current column value and the borrow flag. Anyone reading or debugging these loops has to work out what each variable means from how it is used. I want these locals to have descriptive names so the carry and borrow logic reads plainly, with no change in behaviour or results.

In the addition routine, a Stack<char> named t0 collects result digits while walking strA and strB from the rightmost column. Each column sum adds the carry flag `over`, and the digit is pushed as an ASCII character. A final carry pushes '1', and enumerating the stack with foreach yields the most significant digit first. t0 is also set to null in the cleanup block near the end. In the subtraction routine, a Stack<int> named t1 holds digits, t2 is the column difference, and t3 is the borrow flag. The code adds 10 when t2 is negative, then pops the stack into a StringBuilder. t1 is also nulled at the end.

The problem is readability only. t0/t1/t2/t3 say nothing, while neighbours like `over` already describe themselves. I'll rename the stacks to `digits` in both methods and rename t2 to `digit` and t3 to `borrow`. The two `digits` locals live in separate methods, so they can share a name without conflict. I'm keeping `over` as it is, since it reads well enough and the task is limited to the t-names. I'm not restructuring anything, such as merging the push loops or dropping the explicit null assignments. That would widen the change beyond a rename.

Every use needs updating, including the null assignments in each method's cleanup block, or the code won't compile. This is a pure rename, so the arithmetic, the column order, the carry and borrow conditions and the output order all stay the same. The existing tests for addition and subtraction should still pass unchanged. Worth keeping or adding are cases with a final carry, a case without one such as 1250 + 0375 → "16.25" from the comment, and a subtraction that borrows across several columns.